The end-of-run coin tally in GameOverItem is harder to read than it needs to be. One scratch variable is reused for every stat row with a name that says nothing about what it holds. The loop that toggles the ad-reward marker keeps its flag in an equally vague local. The running total is reset to zero twice in a row, and the over-limit driving-time calculation carries a cast that adds noise. I want the code tidied so each value's purpose is plain, with coin amounts, totals and ad-reward visibility exactly as they are now.

The method walks each optional detail row (distance, close overtakes, keep high speed, opposite direction, full HP, rivals defeated, countdown time left, driving time used, driving time left). For each row that exists other than driving time used, it floors the stat times the row's itemRatio into a coin amount, adds that to totalCoinCount and passes both numbers to SetTargetValue. All of this goes through a single local, tempValue. Its name doesn't say that it is the coin amount for the current row, so anyone reading the distance or driving-time branches has to work that out. The ad-reward loop above it has the same problem: it keeps a bool called res, when it really means whether this detail position has an ad reward.

There is also some plain redundancy. totalCoinCount is declared with an initializer of 0 and then set to 0 again on the next statement, next to a stray whitespace-only line. In the driving-time-used branch, the over-limit formula casts the whole expression to float before calling Mathf.FloorToInt. FloorToInt already takes a float, so the cast is probably there only for show. None of this is a bug, but it makes the method look as though something subtle is going on when nothing is.

I'll rename tempValue to rowCoins, because it holds the coins that one row contributes. It is still declared once and reassigned in each branch. I considered declaring a fresh local inside every if block, which would scope each value tightly. But that touches the structure of every branch and makes the change noisier, and a single well-named variable reads fine here. I'll rename res to hasAdReward. The indexing guard stays as it is: positions past the end of adRewardFlags still count as no ad reward. I'll drop the duplicate reset so the total is initialized once.

The cast needs some care. Removing it is only a no-op if the expression inside already converts to float without help. That holds if drivingFullCoinAward is an int and the time and ratio terms are float or int. If drivingTimeUsedTime or itemRatio turned out to be a double, the cast would be load-bearing and removing it would stop the build. So before I drop it I need to confirm those field types. The clamp that raises a negative result to zero stays. So does the rule that the full award applies whenever the time used does not exceed drivingTimeUsedLimit.

Nothing outside this method should need to change. The identifiers are all locals, and the SetTargetValue calls keep the same arguments in the same order. The base delay, the keepHighSpeedDetail ratio recomputed from the car's top speed, and the challenge-win handling that follows are untouched. The comments and their worked examples (2500 distance at ratio 10 giving 25 coins; award 100, limit 60, used 70, ratio 5 giving 50) still describe the code accurately.

A test should pin down that behavior is identical. Feed known stats through each row and check the per-row coin values passed to SetTargetValue and the final totalCoinCount. Include the driving-time example from the comment, a case where the time used equals the limit, and a case far enough over the limit that the result clamps to zero. For the ad-reward loop, cover a flags list shorter than the detail list and check that the extra rows have their additionAdReward hidden.